A virtual goods item saved on screen 5081 should carry its own goods code, so that screen 5084 (exchange setting) can pick it as an exchange item. Today the exchange-setting test does not go through 5081 at all. It writes goods and goods-code rows straight into the database. Because of that it never shows whether a real user's virtual gift can actually be picked and saved for the organisation.

Right now the test `ExchangeItemIsPickedFromNonGoodsAndSavedForTheOrganisation` builds its own DataSet. It fills an FGT_Goods row with `IsNoGoods` true and an FGT_GoodsCode row pointing at it, takes both ids from `GetTableID`, and saves everything through `SaveDataSet`. That fakes exactly the data 5084 depends on. If 5081 does not produce a code row when it saves, the test still passes. Another test in the suite does the same thing: it inserts a barcode into FGT_GoodsCode by hand after saving a virtual good.

I want the test to create the gift the way a user does. It opens "5081、虚拟商品", presses Add, fills in GoodsCode, GoodsName and Unit on the last FGT_Goods row, and asserts that `Save()` succeeds. The form is closed in a finally block. After that it reads the GCodeID from FGT_GoodsCode, joined to FGT_Goods on GoodsID and filtered on the code it just used. I use `Single()` on purpose, so the test fails if the save writes no code row or writes more than one. The "no goods" flag is probably now set by 5081 itself, which is why the test no longer sets it. I still need to check that the screen really does set it.

The other test that inserted a barcode by hand has to lose that insert for the same reason. Its search and pager assertions should then rely only on what saving the virtual good produced. The rest of the exchange test stays as it is: 5084 picks the code and saves it for the organisation. What it now pins down is the full path, from a 5081 save, to a single code row, to a pick on 5084.